When a CCT multi-channel view model is handed the wrong kind of view model to copy from, it throws but is left with its change events unsubscribed for good. After such a failed copy, the model should still raise change notifications as it did before.

Today Copy calls UnsubscribeEvents before anything else, then casts the argument to CctMultiChannelViewModelData and throws ArgumentException with Strings.InvalidViewModelType if the cast gives null. SubscribeEvents only runs after base.Copy succeeds, so the type check throws out of the method with events off and nothing turns them back on. The existing comment even admits this. The easiest fix is to move the unsubscribe below the type check, because the check changes no state and does not need events off. I prefer this to a try/finally, which would also cover exceptions from base.Copy and may be worth adding later, but it is a bigger change than this failure needs. The comments need rewording to match the new order.

A test should pass some other FeatureViewModel, expect ArgumentException, and then change a property and check that a change notification still fires. A second test should check that a valid copy still raises no per-field events. Other feature view models probably share this pattern and are worth a look.